Changing the office-work code on an application whose number has no four-digit year right after "[" crashes the setter with a conversion error. Such numbers should count as from another year, so the code and number stay unchanged and the user is not left with an exception.

Right now, after the user answers Yes to recalculating the number, the setter takes the four characters after the first "[" in PguId and passes them to Convert.ToInt32. If there is no "[", IndexOf returns -1 and the slice starts at position 0. Whenever the slice is not a number, Convert throws out of the property setter. The year only decides whether the current year matches. So the simplest outcome is to let int.TryParse leave the year at 0 on failure. A year of 0 never equals DateTime.Now.Year, so the existing "another year" branch runs and the field keeps its value. That is better than a separate error path.

The same read is copied into many sibling view models, and each needs the same edit and comment. A PguId with fewer than four characters at that position still makes Substring throw, so that case still needs a look. A test should check two things: a PguId whose slice is not numeric behaves as another year without throwing, and a PguId carrying the current year after "[" still allows the recalculation.